The first-run defaults for hints and coins in PlayerData are hard-coded as 5 and 100. Other economy numbers across the game are also literals that must stay in sync by hand. Tuning values means hunting through scripts. I want these defaults to come from one central place so designers can adjust them safely.

Right now PlayerData's load routine reads HINTS_PREF with a fallback of 5 and COINS_PREF with a fallback of 100. The fallback only applies when the key has never been saved, so it only affects a fresh install. These numbers duplicate economy knowledge that also lives as bare literals elsewhere: shop rewards, IAP amounts, hint prices, revive cost, and the ad threshold. Some of those places even carry comments warning that two 100s must change together. I'm moving all of them to a single Config class with nested groups. Here that means Config.Resource.Hints and Coins. Changing one value then updates every use.

Existing players keep their saved values because only the default argument changes. Config.Resource has to exist with 5 and 100 so first-run behaviour stays the same. A test should clear prefs, load, and check that hints and coins equal the Config values. A second test should check that saved values still win over the defaults.